The character box UI code is hard to read because its local variable names don't follow the C# camelCase convention the rest of the codebase uses. Examples are `char_island_id`, `charobject`, `isslot`, `_charid`, `openisland` and `trainingcloudisopen`. Some of these names also say the wrong thing. `isslot` sounds like a boolean but holds a cloud slot index, and `openisland` sounds like an island rather than "has a training slot". These names should be clear and follow the convention, matching the related UI panels that use the same pattern, with no change at all to how the UI behaves.

In `Update`, the box fetches the character's behaviour from the loaded level and names it `charobject`. It then reads the agent's `cloudLocation` into `isslot`, derives `openisland` from whether that is non-null, and stores whether the mode is `TrainingCloud` in `trainingcloudisopen`. These drive the `IsTraining`, `RequiresAttention` and `IsOnThisIsland` animator bools. `OnZZZPressed` uses `char_island_id`, and the pattern match binds `_charid` with a leading underscore, which reads like a private field. The logic is fine. The problem is only naming. `isslot` is a nullable int, not a flag, and `openisland` is really "has a cloud slot", so a reader misjudges the training condition.

I'm renaming in place rather than pulling helpers out or restructuring the ternary. Pure renames keep the change reviewable and carry no behavioural risk. `charobject` becomes `characterBehaviour` because it is what `GetCharacterBehaviour` returns. `isslot` becomes `cloudSlot`, `openisland` becomes `hasCloudSlot`, `trainingcloudisopen` becomes `isTrainingCloudOpen`, `_charid` becomes `charId`, and `char_island_id` becomes `charIsland`. The comments already describe behaviour rather than names, so they stay as they are. I'll keep the odd spacing before `=` untouched so the change is only the names.

The same names appear in sibling UI classes. One panel uses `charobject` for its husk check and should become `characterBehaviour`. Another has the `IsCharTraining` property with a `_charid` pattern variable, which should become `charId`. Doing them together keeps the UI namespace consistent. I need to watch that `charId` doesn't shadow a field or another local in scope. Pattern variables in an expression-bodied property or a single declaration are locally scoped, so it is probably fine, but the compiler will confirm it.

Since nothing observable changes, no new test is needed. If anything, existing coverage of the animator states should still pass. That means `IsTraining` is true only when a slot exists, and while the training cloud is open it is true only if `CurrentIndex` differs from the slot. `RequiresAttention` needs a slot and a helpless body, and `IsOnThisIsland` follows whether a body exists.